The section shape enumeration is moving to a single, design-code-neutral set of shape names, such as L for angles, C for channels, I for I-shapes and T for tees. It replaces the per-standard names like WT, W, Angle, EqualAngle and Channel. The AISC brace connection view model still filters its end tee section list on the old WT value, so it no longer matches the shared vocabulary. It also keeps using directives that are no longer needed. The end tee section picker should go on offering exactly the tee sections from the database under the new shape naming.

Right now the AISC brace view model builds mArticleFactoryLBranch_DC_EndTeeSection with a filter that keeps a section only when its Shape equals SectionShapes.WT. The steel material, end plate and cover plate factories filter on MaterialTypes.Steel, and the weld and bolt factories take no filter. None of these depend on shape names. The tee section factory is the only place in this file that touches the section shape vocabulary, so it is the one line that has to follow the rename.

The underlying need is that shape identifiers are being unified across the design codes. The same consolidation shows up in the CSA, GB, NZS and IS view models, where Angle and EqualAngle become L and Channel becomes C. In the other AISC brace file, W becomes I and WT becomes T. To match, I switch the tee filter here to SectionShapes.T. I considered keeping a local alias or mapping from WT to T. That would only keep the old per-standard naming alive in one corner while every other view model uses the neutral names, so a direct swap is cleaner.

The edge case I need to check is meaning rather than spelling. WT was specific to tees cut from wide-flange beams. If T in the database now also covers other tee cuts, this picker could offer more sections than before. That is probably fine for an end tee connector, but I want to confirm how the section loader assigns T before calling it equivalent. I am also dropping the using directives for ConnectionDesignFrameworkVM.Structure and ConnectionDesignFrameworkVM.Drawing. Nothing in this file appears to need them, and the other view models are shedding similar unused namespace imports. I should still build to make sure no type here resolved through either namespace.

Beyond this file, every remaining reference to the old enum members across the VM projects has to move over as well, or the build breaks. A search for WT, W, Angle, EqualAngle and Channel on SectionShapes should find any stragglers. A test should load a section database that holds a mix of shapes and check two things. The end tee section factory must return only sections whose shape is T, and it must return all of them. The same tee sections that used to appear should still be there.